The dream kit only builds a plain green slime, so the game's poison path is never exercised. A slime whose balls poison the player is wanted, placed in the outer zones of the map, with a test confirming that being hit actually poisons him.

At present DreamEnemies.Slime() hard-codes the name "Slime" and the green colour, and it never sets AISlime.applyPoison. The enemy table offers that slime everywhere between 0 and 2, so no generated enemy can poison the player. Rather than copying the slime builder, I'll give it a name, a colour and a poison flag. The prefab name comes from the in-game name with its spaces dropped, and the flag goes onto ai.applyPoison. A purple "Poison Slime" becomes a second kit field. In DreamPrefabs the two slimes split the zones at 0.56. Because no piece lies at exactly 0.56, each piece rolls one slime kind and never both.

The test in PlayerDamageTests dreams, meets the Poison Slime prefab, and runs until player.status equals Effects.poison. It then checks that Health has dropped below 100, that the ability notification reads "Poisoned!", and that the StatusOverlay's sharedMaterial is the poisonMaterial from StatusEffectOverlayOptions. Together these confirm the hit did damage, the message appeared and the view is covered.